The command-line driver for the game covers only part of what a player does. It can tap, type, slide and press keys, but it cannot drag, pinch, tilt the device, or hold a key down for a length of time. Its `screen` output lists the UI but says nothing about what the 3D views show. Add commands for these gestures and keys held for a time, and make `screen` also describe the showroom, loading and driving views, so that a session can be scripted and followed from text alone.

Right now the command switch parses each argument on the spot. `slide` takes the last space-separated word as a float and passes the rest as the path, and `key` hands its whole argument to Device.Key. The new gestures follow the same pattern with more numbers: `drag` ends in two floats, `pinch` in one, `tilt` is three floats, and `key` can end in an optional hold duration. Copying the LastIndexOf parsing into each case would duplicate it, so I'll write one helper. It takes the last count words as invariant-culture floats and leaves the remaining text in arg, which keeps paths with spaces intact. For `tilt` the arg that remains is empty and is simply ignored. For `key`, I only split when the argument contains a space, and otherwise pass 0 as the duration. That way a bare `key E` still works, assuming Device.Key treats 0 as a single press. Note that `key D with space` would misparse, but key names have no spaces.

For `screen`, I'll append View.Text() after Device.Screen() so the existing UI listing stays first. The Device-side Drag, Pinch and Tilt, and the timed Key, need to exist before any of this works. Tests should confirm that Drag and Pinch reproduce the touches the tests used to set up by hand. They should also check that a held key drives a car, and that `screen` still lists the UI paths.